The instructors list can show stale results. If a search or page change starts a new load while an earlier load is still running, the earlier one can finish last and overwrite the list. The list should always reflect the most recently requested load.

Right now the load method in InstructorsViewModel opens a context from _dbContextFactory and builds the query from SearchText and the pager. After awaiting the query, it re-checks EnsureCanRead and then assigns a new collection. Nothing ties a result to the request that produced it. When two loads overlap, say fast typing in the search box, whichever finishes last wins, even if it is the older one.

I plan to give each load a number from an incrementing field. The load captures its number before querying and, after the await and the admin re-check, returns without touching state if a newer load has started. A CancellationToken would also stop wasted work, but the load path has none today, and a version counter is a small, contained fix. The counter is only read and written around awaits, probably on the UI thread, so plain increments should be fine, though I still need to check that. A test should start two loads, make the first finish after the second, and check that the list holds the second load's results.